The patient-side recipe client has fallen out of step with the API and service model types it builds on. Those libraries now use different names for request and response fields, for the reservation version values, for the sortable prescription attributes and for the prescriber type. As a result, the client no longer lines up with them. I want the client brought back in line so it builds again and keeps moving the same data in both directions. Sorting should work on prescription date and reservation modification date, because those are the attributes the service now accepts.

Today the client copies values between the API request and response objects and the service parameter objects field by field. It reads `request.rid`, `request.executor`, `request.email`, `request.phone` and `request.contactPreference`. It fills `ListPrescriptions.Response.Encrypted.Simple` through `prescription`, `patient`, `prescriber`, `type`, `status`, `expiration`, `creationDate`, `vision`, `visionOtherPrescribers` and `reservation`, and the reservation `Simple` through `nihii`, `preference`, `email`, `phone`, `patientFeedback`, `dateTime`, `status` and `hasUpdates`. It also names enum constants directly: `CreateReservationVersion.V1/V2`, `PrescriptionAttribute.CREATION_DATE/EXPIRATION_DATE` and `PrescriberType.PHYSICIAN`. The model types now use other names, so each of these references has to follow them.

The fix is mostly a rename pass over the member accesses. The mapping logic itself stays put. Request fields become `ridValue`, `executorIdValue`, `emailValue`, `phoneNumberValue` and `contactPreferenceValue`. `GetExecutorProfile` reads `executorId`. `UpdateContactDetails` now carries its prescription as `ridValue`. The sort object exposes `sortOrder`. The listing response uses `prescriptionRid`, `patientId`, `prescriberId`, `prescriptionType`, `prescriptionStatus` and `reservationOption`. The two date fields are `axf` for expiration and `axa` for creation. Those names are unclear, so I will double-check that the expiration date goes to the one typed as a local date and the creation date to the one typed as a local date-time.

One spot needs care. The parsed vision string now belongs in `viewer`, and the other-prescribers list now goes into a field called `vision`. That swap of meaning is easy to get backwards.

For the reservation version, I map V1 to `ONE` and V2 to `TWO`. The ordering contract stays: `toJAXB(AddReservation)` always sets `TWO`, and `toJAXBLegacy` overwrites it afterwards with the supplier's value, which is `ONE` by default. I keep the supplier cast and the comments saying this order must not change. The prescriber built from a nihii becomes `DOCTOR`.

The sort attribute mapping is not a pure rename. The API attribute set now offers `prescriptionDate` and `reservationModificationDate`, and the service enum offers `PRESCRIPTION_DATE` and `RESERVATION_MODIFICATION_DATE`. I map those two pairs one to one. Anything else still throws `IllegalArgumentException` with the "Unknown attribute!" message before a request is built. Guessing a mapping from the old creation or expiration attributes would send a sort the caller did not ask for, so I do not add one.

Two name-matching conversions need a look. Prescription status and reservation status are both converted with `valueOf(name())`, so the API and service enums must still share constant names after the renames. If they do not, listing throws at runtime rather than at build time. The executor client probably has the same concern, since its reservation default status changes as well. I keep the null-handling differences as they are. A missing contact preference leaves the reservation field unset but explicitly nulls it on contact details. Reservation date, status and update flag are only written when the service returns them. Preference, email, phone and feedback are copied even when null.

Tests should pin down the following:
- `toJAXBLegacy` sends `ONE` while the plain path sends `TWO`, with all other fields equal.
- Each of the two sort attributes maps to its service counterpart, and any other attribute throws.
- The prescriber type is `DOCTOR`.
- The listing mapping puts the parsed viewers and the other-prescribers list in the right fields, and the two dates in the right fields.
- A missing reserved nihii yields an empty reservation option, and a present one fills executor id, contact fields, feedback, status and date.
- Revocation still sends the reason "-".